When I save a quick-text hotkey whose text has per-character formatting, such as an underlined word, and I also set a font and colour for that hotkey, the formatting is lost when I reopen the edit dialog. The whole box comes back in the stored font and colour, and the underline or other inline styling is gone. The dialog should show the stored font and colour and also keep the styling stored inside the text. Otherwise, opening and saving the dialog quietly throws away formatting the user put in.

Right now the dialog's load routine reads the settings in a fixed order. First it reads the title. Then it reads the stored RTF from m_prefRTFToInsert. If that RTF is not blank, it assigns it to rtfTextToInsert.Rtf. If it is blank, it falls back to the plain-text setting m_prefTextToInsert, and then to language string 38. Only after that does it read the font family, size, style and colour and apply them to rtfTextToInsert. Setting Font on a rich text box restyles all the text in it, so the font step runs over the runs the RTF had just set up. An underline in the stored RTF is gone by the time the dialog appears.

The smallest fix is to load the text after the font and colour block instead of before it. The box's default font and colour are set first, and then the RTF lays its own per-character styles on top. Plain text picks up the box font either way. I could instead save and reapply the selection formatting around the font change, but that is more code for the same result. I will keep the same lastLineNumber markers (5 through 9) and move them with the block, so error reports still point to the same steps. I'll add a comment explaining why the text load has to come last.

The existing dialog test should also store an RTF value with an underlined word next to the font settings. The test should select the first five characters and check that SelectionFont.Style still has Underline. It should also keep checking the box font's size, style and colour.